The main menu has no way to reach the knowledge base. Users can open HR, the notice board, quick links, their profile and login from the side menu, but the knowledge base page cannot be reached from there. Add a menu entry that opens it, shown with a book icon.

The main menu view model builds its list of MainMenuEntry items inline. Each entry has a name key, a GrialIconsFont glyph and a factory lambda. Most entries open a SamplesListPage for a catalog category. Profile and login are different: they construct a page directly. The knowledge base is a single page, not a category of samples, so I follow the direct-construction pattern with a lambda that returns a new KnowledgeBasePage. I use GrialIconsFont.Book for the icon. I place the entry after quick links and before profile, so the content entries stay grouped ahead of the account entries.

The name key "SampleListKnowledsgeBase" has an unusual spelling. It has to match whatever key exists in the translation resources, so I need to check that the key resolves in both languages, or the menu shows a raw key. The test helper OpenMenu selects an entry by its NameKey. A test should pick this key and assert that the page it gets back is a KnowledgeBasePage.